The alarms view model still uses names copied from the pending-orders screen. Its load method is called GetPendingOrdersData, and its list-filling helper is called FillDisplayOrders, yet both deal only with alarms. The sort helper OrderByType takes parameters named type and status, but they are really a column index and a sort direction. A few places also create an empty list only to overwrite it on the next line. Readers are misled about what the screen does. The code should be renamed to say what it actually does, with no change in behaviour, as part of a wider naming cleanup across the view models.

Right now the constructor ends by calling GetPendingOrdersData. That method sets IsBusy, refreshes the comm icon, awaits AlarmsModel.GetAlarmsAsync(syncFirst), passes the result to FillDisplayOrders, and clears syncFirst. FillDisplayOrders only builds ListAlarms from AlarmsModel.GetDisplayListAlarms. None of it touches orders. The names almost certainly come from the orders view model, and they send anyone reading the alarms screen the wrong way. I'm renaming them to GetAlarmsData and FillDisplayAlarms, and I'll update every caller: the constructor, and the second refresh path that calls GetAlarmsAsync(false). I'll search the file for anything else that calls them, including command bindings.

OrderByType(int type, bool status) writes its arguments into optionColumn and optionSort. Calling the first one "type" hides the fact that it selects a column, so I'm renaming the parameters to column and ascending. Only parameter names change, so positional callers are unaffected. I'll still check for any named-argument calls, because those would break. The body that resets ascending_status and the header colours stays exactly as it is.

In both load paths, a new List<AlarmsLocal> is created and then replaced by the awaited result. I'll declare the list with the result directly. In GetAlarmsData the declaration moves inside the try, which is fine because the list is only used there. Neither path's exception handling changes, and neither does when IsBusy is set. The same kind of cleanup goes into the sibling view models, so the naming stays consistent.

Nothing observable should change. A sanity check is that the alarms screen still loads and syncs on first open, and that tapping a column header still sorts by that column.